The display-colour box accepts partial text such as "#0" as if it named a colour: it is treated as a real colour and 保存 goes through. Only complete, opaque colours should count. Partial text should leave the box in the window's colour and make 保存 refuse it.

The colour-name helper returns whatever ColorTranslator.FromHtml produces whenever it does not throw. A short hex string like "#0" probably parses to an ARGB value with zero alpha rather than failing, so half-typed input counts as a colour. I'd rather reject any result that is not fully opaque (A == 255) inside that helper than add a format check on the text. The alpha test catches every translucent outcome, and Color.Empty already has zero alpha, so "no colour" behaves the same. The box's back colour and the save check probably both go through this helper, but that needs a look. Named colours stay valid; "Transparent" becomes refused.

In the existing test that creates a record, I'll type "#0" and assert the box stays SystemColors.Window and Save returns false. Save shows a modal message box that would block the test, so a timer has to find and close it. Then "#FF8080" must still save.